Battle UI scripts each compare the quest result against a different "no result yet" name: eRESULT_TYPE.NON, BattleParam.eQuestResult.NON, ResultType.NONE, QuestResultType.NONE and others. These names do not agree, so the battle code does not build cleanly. Every script should test "no result yet" against one shared result type, so all battle UI reacts to the end of a quest the same way.

In PlayerCard, two checks read GetQuestResultType(). One switches the card off when a result exists, alongside the skill, pause and continue flags. The other allows the press path only while there is no result. Both compare against eRESULT_TYPE.NON, and the other battle scripts use unrelated spellings for the same idea. The fix is to compare everywhere against eRESULT_TYPE.eNO_RESULT from the Battle namespace and to add `using Battle;` at the top of each file. I prefer the import over fully qualifying each use because the sibling scripts are being aligned the same way.

The logic has to stay as it is. The != NON check still disables input, and the == NON check still gates pressing. MagicCircle currently compares against eCONTINUE, not a "none" value, so swapping it to eNO_RESULT changes its meaning and needs a closer look. A test should confirm that PlayerCard takes input only when the result is eNO_RESULT and ignores input once eSUCCESS or any other result is set.